The generated wrappers for the Rewired serialized-object types (the boxed enumerator, XmlInfo, XmlAttribute and TextXmlAttribute) no longer build against the current interop library. That library now hands back the native exception pointer from il2cpp_runtime_invoke as an out parameter instead of a ref parameter. The wrappers should compile again and keep turning native exceptions into managed throws exactly as before. Separately, XmlAttribute's ToString2 method pointer is never resolved when the class is set up, so calls through it have no valid method to invoke. That needs to be fixed too.

Every wrapper in this file calls IL2CPP.il2cpp_runtime_invoke the same way. It passes a method info pointer, then the instance pointer, then an argument array that is null for the parameterless calls, then a local IntPtr that receives the native exception. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on that local. That local is passed with ref today. The interop library declares that parameter as out now, so each of these call sites fails to compile. The enumerator's constructor and MoveNext are affected, as are XmlInfo's attributes getter, constructor and ToString, XmlAttribute's constructor, and TextXmlAttribute's ToString2 and constructor.

The fix is to switch each call to out. I could also write a small helper that keeps the ref call shape, but that would leave this file out of step with the other wrappers being updated the same way. Those include ControllerTemplate's get_exists, ElementBinding's getter and run call, and JoystickPlatformInputManager's deviceCount. Changing only the argument modifier keeps each call otherwise identical. The method pointers stay the same, and so do the unboxing of `this` for the value-type enumerator, the virtual-method resolution for ToString and ToString2, and the order of the exception check before the result is used. The locals are still initialised with default(IntPtr) before the call. With out that initialisation is redundant, because the callee must assign the value. It is harmless, though, so I leave it alone instead of touching every declaration.

The second need is in XmlAttribute's static constructor. It resolves the native class as a nested type of XmlInfo, runs the class init, and fetches the constructor by token. It never resolves a pointer for ToString2. I add a lookup with IL2CPP.GetIl2CppMethod against XmlAttribute's native class, by the name "ToString2", non-generic, returning "System.String". I do this by name and not by token because I have no token for this method the way I do for the constructor. The lookup has to come after NativeClassPtr is assigned and after class init, so I put it at the end of that block. ElementBindingBase gets an equivalent name-based lookup for Refresh. I still need to check that the static field assigned here, NativeMethodInfoPtr_ToString2_0, is declared on XmlAttribute in this partial class or its other part. If it isn't, the assignment won't compile.

One edge case is the name lookup itself. If the name or return type string does not match the runtime metadata, the pointer probably ends up zero. Any call through it would then fail at invoke time instead of when the class loads. The strings should be checked against the runtime's method table. TextXmlAttribute already resolves its own ToString2 through il2cpp_object_get_virtual_method, so an instance of the subclass should still dispatch to the override. Resolving the base pointer should not change that path.

The exception behaviour also has to stay the same. A native throw must still come back through the out local and be rethrown before any result pointer is unboxed or converted. For MoveNext, get_attributes and the ToString variants, reading the result on failure would dereference an invalid object.

For testing, the first check is that the project builds against the updated interop library. At runtime, a test should construct an XmlInfo and read its attributes list. It should iterate through the enumerator so MoveNext advances state inside the box, and call ToString2 on a TextXmlAttribute to confirm that the string comes back. It should also force a native exception in one wrapper and confirm it still surfaces as a managed exception. Finally, it should assert that XmlAttribute's ToString2 pointer is non-zero once the static constructor has run.